When the bonus monster score scale is fractional, the extra score from a weapon kill ignores the fraction. A 2.9 scale adds only 1 × the score instead of 1.9 ×. The awarded bonus and the rune stone bonus should reflect the full scale, matching what the on-screen label shows.

In BasePlayerWeapon, when GetBonusMonsterScoreScale() is above 1, the code casts (bonus - 1) to int before multiplying by tmp. The fractional part of the scale is lost. A scale of 2.9 yields 1 × tmp. A scale anywhere between 1 and 2 yields no extra score at all, even though the label still shows "*" + bonus. The same truncated amount feeds both GameData.AddBonus and AddScoreRuneStoneBonus for "RSTA3". The fix is to multiply first and cast the product, (int)((bonus - 1) * tmp). The result only drops a fractional point, not a fraction of the whole score. I also correct the comment's example.

The same pattern sits in Bigstone, OddCloud and MiniBoss, so I update those consistently. Otherwise score bonuses would differ by source. A test should use a scale of 2.9 and tmp 50 and expect 95 added to both AddBonus and the rune stone bonus, not 50. Scales between 1 and 2, such as 1.5, should now give a nonzero bonus. Scales at or below 1 keep the plain label path.